This component and its siblings do not build cleanly against the current BrariLor and RhinoMethods APIs. The lookup helpers now hand back their dictionaries as out parameters, and several usings point to namespaces or aliases that are no longer needed. The plug-in should compile again so it can be loaded and tested.

Right now the loop calls RhinoMethods.GetStandardsById and GetUserDataById with ref on the nullable ArchivableDictionary locals. Those helpers now declare out parameters, so the ref calls no longer compile. The fix is to pass dictUim and dictUserText with out. Afterwards the null checks that feed EntityUtil.RecreateUimEntity still decide whether anything gets added. Since out always assigns, the default initialisers become redundant, but they do no harm and I'll leave them. The same call in the sibling component needs the same switch. In that file, the City constructor's named arguments need a separate look.

The unused usings should go too: BrariLor.IO, the static import of GH_ComponentCreator, and the Text alias for UIM.Text. They probably no longer resolve or are ambiguous. A test should run this component through SolveInstance with guids whose objects carry UIM standards and user data, and check that the entities come out as expected.